The MinerStatue mod's inspector patch, like the statue manager and the flame behaviour, is hard to read. It uses throwaway local names such as num, num2, text2 and ex2, separately declares out-variables, and has intermediate temporaries that add nothing. I'd like these cleaned up into descriptive names and idiomatic C# so the code is easier to maintain and review. The cleanup must not change behaviour: the same UI search, bonus handling and log messages.

Right now the patch code names its loop bound and counter in the breadth-first search over UiComponent children num and num2. The catch variable is ex2 even though there is no other ex in scope. TryGetValue on s_bonusUis uses a BonusUi declared on its own line before the call. The label check pulls a LocStrFormatted into text and then its Value into text2. None of this is wrong, but it hides intent. The search caps how many levels of the queue it expands, so I'll call the pair maxDepth and depth and keep the bound at 10 with the same strict less-than check. The label text can be read directly with label.GetText().Value into one string. Its null check and its Contains check against Tr.GlobalEffect.TranslatedString stay as they are. The out variable can be declared inline. The catch variable becomes plain ex, and the log string is unchanged.

I'm keeping this to renames and small syntax cleanups rather than restructuring the search or the patch flow, so that behaviour stays exactly the same. The same kind of cleanup goes into MinerStatueManager, with index, bonusType and isActive, and into MinerStatueFlameMb. There the local that shadowed base.transform becomes flame, which lets the lookup use transform directly. Testing should confirm the Global Effect row is still found and replaced for statues with a bonus type of 0 or more. It should also confirm the construction and deconstruction log output is unchanged.